This Salesforce write action still imports and declares itself under the old Renmerix namespaces. The rest of the contracts code is moving to Morph, so this file has to follow or it won't resolve its dependencies. Unused imports that only clutter it should go too.

The file declares namespace Renmerix.CSContracts.Actions and pulls in Renmerix.CSContracts.Commands, DataConnectors, Parameters, Errors, Util, Capabilities, Literals, Documentation, Attributes and Utility, plus Renmerix.FSContracts. Sibling action files (the Salesforce settings classes, the hand-edited table action, Raise issue, the Qlik Sense command) are switching to Morph.CSContracts.Actions and Morph.* imports. So this file has to move with them, or references across files break. I rename every remaining using and the namespace to the Morph prefix. Renaming just the namespace and keeping the old usings won't work if those namespaces no longer exist under Renmerix.

The other files drop their Literals and Utility imports in the same sweep, so I drop them here too rather than carry Morph.CSContracts.Literals and Morph.CSContracts.Utility forward. I still need to check that nothing in this file uses a type from either of them. The build is the real test: the project should compile with no unresolved types. Any code that reflects on or serializes full type names should still be checked for the old Renmerix prefix.